Every game test has to finish by checking that the game's code threw no exception, and today that check is copied by hand at the end of each test. Some tests lack it, and new tests can easily forget it, so exceptions go unnoticed. The check should apply to every test automatically.

Right now most tests in TitleTests, CameraTests, StageTests, BossTests, EnemyTests and the other suites end with Assert.Empty(Engine.Exceptions). It is easy to forget, and it does not run when an earlier assertion fails. In TitleTests one test even runs it halfway, before Play.Start("title", freshSave: false). That means an exception thrown during the reload after it would never be checked.

xUnit builds a new instance of the test class for every test and calls Dispose on it if the class implements IDisposable. So I'll put the assertion in Dispose on an abstract base class that each test class inherits. A shared fixture would run only once per class, so it would not check each test. Then I remove the hand-written calls from each suite, including the one in the middle of the TitleTests test, because the end-of-test check now covers the whole run.

One edge case still needs a look. Something has to reset Engine.Exceptions between tests, probably Play.Start, or failures will carry over into the next test. A useful test would throw from game code during a test and confirm that the test is reported as failed.